Two battle tests each carry their own copy of the loop that runs a battle's frames, touching each frame, until the end window appears or 60 seconds pass. One shared helper is wanted so the behaviour lives in one place and new battle tests can reuse it.

Today both tests set a deadline 60 seconds after DateTime.Now. Until GlobalCanvas/BattleEndWindow exists or the deadline passes, they invoke a touch action and call EngineLoop.RunFrame with GameStart.FrameSeconds. In the clan test the touch is a click on GestureManagerView/GestureTap(Clone). The general battle test runs an optional touch and then asserts that the window exists. runUntil cannot replace this loop. As the existing comment says, its pause for the servers would slow the battle, and the battle asks the servers nothing until it ends.

I'll move the loop into a method on the game-start helper, next to runUntil and runFrames. It takes the touch action, uses FrameSeconds, and returns whether the end window showed, so a timeout is the caller's call. The general test asserts on that result. The clan test had no assertion before and keeps none. If the end window never shows, its following runUntil on the reward text "50", with its limit of 5, still fails. The existing battle tests stay the check that the helper ends the battle the same way as the inline loops did.